In the god-wishing "others" panel, claiming a reward from a DayScore row fails. The item data arrives as a day-wish item rather than a plain list value, so the task id is never read. Claiming from DayScore rows should work just like claiming from the other wish lists.

In the "OnGetReward" branch of the handler, the code casts the incoming data to GodWisherListTwoValue and then reads val.id to call things like mModel.DoDayWishPayShop. DayScore rows pass a GodWishingDayWishItemValue instead. The `as` cast gives null for them, so reading val.id throws before any request goes out. That object keeps its task in its .info field. So I try the GodWishingDayWishItemValue cast first and take .info when it matches. Otherwise I fall back to the existing GodWisherListTwoValue cast, and the other list types behave as before.

I prefer this to changing the row renderer so it sends info directly. The renderer probably uses the wrapper for other things, and fixing it at the consumer keeps a single entry point. If .info is itself null, or data is neither type, val is still null and val.id still fails. I should check whether that can happen. A test should claim one reward from a DayScore row and one from a DayPay row, and confirm the right id reaches the model.